In the MXG calibration measurement, the local variables that set the DUT's starting frequency and RF amplitude have misleading names. `xMiddle` and `tempC` suggest a midpoint and a temperature. They should be named for what they hold, so the setup is clear and is not misread during maintenance.

The method declares `xMiddle = 1000000000` and `tempC = 10`. Later it writes `mDut.Frequency_MHz = xMiddle/1e6` and `mDut.Amplitude_dBm = tempC`, and then issues "POW:ATT:AUTO OFF". So `xMiddle` is an initial frequency in hertz, converted to MHz for the property, and `tempC` is an initial RF amplitude in dBm. The names hint at a sweep midpoint and a Celsius temperature, which is wrong on both counts. The 10 in particular could be mistaken for a temperature value.

I'll rename them to `initFreq_Hz` and `initRfAmpl_dBm`, putting the unit in the name. That fits the file's existing style, e.g. `alcLoopIntAbusMeas_minVindex_mV`, and makes the /1e6 conversion clearly correct. This is a pure rename. The values and the order of DUT writes stay the same, so behaviour does not change. The only uses are the two assignments, so nothing else needs updating. A test only needs to confirm that the DUT still receives 1000 MHz and 10 dBm before attenuator auto is turned off.